A viking who merely walks into the sun boss on level 1 seems to be damaging it without ever swinging. Contact like that should cost the boss no life, and only an actual sword swing should take the sword's damage. Otherwise the boss fight can be won without attacking.

In the host rig, the melee wall check ("MeleeCheckWall", with its MAleeCheckWall script) is a trigger collider with no body of its own. Because of that, Unity probably hands its contacts up to the nearest ancestor rigidbody. That routes them to the same body that carries the sword's MaleeWeapon, so the weapon likely hears the wall check's touches as its own hits. A viking leaning into the boss would then keep chipping its life away. I'm giving the wall-check object its own kinematic body through Body(wallCheck, true, 0f), so its contacts stop there. The other fix would be to filter by collider inside MaleeWeapon, but that spreads the knowledge of the rig into the weapon, and the split I'm making keeps the fix local to the rig.

The test needs to pin down both halves. It holds the viking 1.5 units left of the sun, pushing right, for 30 frames, and asserts that the boss's life is unchanged. Then one Hit should take exactly 50 off. The sun is not in its damageable state, so only the sword's own hit counts, which also checks that the real swing still lands.